ScaleComponent has two faults. OnValidate throws a null reference error in the editor when no target is assigned. The move-direction check compares the vertical offset against the horizontal size. As a result, objects with differing X and Y move sizes reverse at the wrong point on the Y axis.

OnValidate calls SetStartingposition(target.localPosition) with no check on target. Unity runs OnValidate whenever the component is added or edited in the inspector, often before a target has been dragged in, so it throws and spams the console. I'll simply skip the call when target is null. I'm not falling back to the component's own transform, because I can't tell from here whether that would be the intended default. Once a target is assigned, the next validation records its starting position anyway.

The second fault is in the bounce logic. The outward move is meant to flip to returning once either axis's offset from m_startingPosition reaches its limit. The Y comparison, though, uses moveSize.x, so with unequal sizes the Y motion stops early or overshoots. I'll compare Y against moveSize.y and reword the comment to say so. A test should pin down that with moveSize (1, 3) the direction flips on Y only when the Y offset hits 3. It should also check that OnValidate with a null target doesn't throw.